The tutorial trigger keeps a per-player array called `heroes`, but that array does not hold heroes. It holds one flag per player slot that says whether that player's tutorial is currently running. Anyone reading the enter, exit and update logic has to work this out from how the array is used. Give the field a name that says what it tracks, so the start and stop conditions read clearly: start on enter, stop on death, on exit, or when every step is done. Behaviour must not change at all.

Right now the trigger allocates `heroes` as a four-element bool array and sets every entry to false in the constructor. `OnHeroEnter` sets the entry for `hero.owningPlayer.playerIntIndex` to true and resets `stepsComplete` for that player to 0. `OnHeroExit` clears the entry and also resets `stepsComplete`. The update path runs the tutorial only while the flag is true. It clears the flag when the hero `IsDead`, and also once `stepsComplete[playerIndex] == totalSteps`, where it resets that player's step count as well. So the array is clearly "is this player's tutorial running", not a set of heroes. The name `heroes` also sits next to a `Hero hero` parameter, which makes conditions like `if (heroes[playerIndex])` read as if they were checking a hero object.

I'm renaming the field to `tutorialRunning` and leaving everything else alone. I could turn the flag into a per-player state enum, or fold it into `stepsComplete`, for example by using -1 for "not running". But the existing code treats the two as separate: re-entering restarts from step 0 while setting the flag, and completion clears both. Merging them would change semantics for a readability fix. The field is private by default, so this class should be the only reference. I'll still search the project in case anything touches it through reflection or serialization, though that seems unlikely.

The comment about the four player slots and the range 0 to 3 stays accurate. Since behaviour is meant to be identical, any test should pin down the existing transitions. Entering starts the tutorial at step 0. Death stops it until the hero enters again. Finishing all steps stops hints and resets the count. Exiting clears the flag and the count. Each of these should hold per player slot, independently across all four.